The native string wrapper offers three ways to read the same C string: the method c_str() and two properties, name and C_Str. Both properties only forward to c_str(). Callers use all three without any pattern, which makes the code harder to read and search. The wrapper should have a single accessor, and every caller, including the mission-complete form, should use it.

Right now std.NativeString exposes c_str() and also the name and C_Str properties. Each property just returns c_str(). In MissionCompleteF, three places build managed strings from native ones: the start task name, the cut-scene name in the summary, and the cut-scene name passed to TriggerVideoF.SetItems. All three use `new string(x->name)`. I am dropping the two alias properties so c_str() is the only accessor. These callers therefore have to change to call c_str() directly. Since the properties did nothing but forward, behaviour stays the same, including for empty strings. The emptiness check on startTask still uses the separate empty property, which I keep.

I chose to keep c_str() rather than one of the properties because it is the method that does the real work through Module1.GetCString, and its name matches the native API. Removing the properties means every use of .name or .C_Str on a NativeString across the project must be updated, or it will not compile. That includes the palette form's tooltip code. The compiler catches any I miss, so a clean build is the main check. A quick manual look that task and video names still fill the combo boxes is a worthwhile extra check.